The shared report-template types now use new names for their enum members. Period types are renamed: Yearly becomes Annual, TwiceYearly becomes Biannual, EveryQuarter becomes Quarterly, and Decade becomes Decadely. Validation modes and statuses are renamed too. The offline application's period helper still uses the old period names, so it no longer builds against the updated types. It needs to compile against the new names and keep computing period lengths, next-period dates, period starts and part numbers exactly as it does today. Users rely on those dates for report scheduling.

The period helper has four switch statements over WsrtPeriodType. The first returns a TimeSpan for a period length. The second advances a start date to the next period. The third snaps a date back to the start of its period. The fourth returns the part number within the year. Every one of them has case labels for Yearly, TwiceYearly, EveryQuarter, Monthly, Decade and Weekly. The enum now exposes Annual, Biannual, Quarterly and Decadely instead of the four non-monthly, non-weekly names. As a result, those case labels no longer resolve and the file fails to compile.

The cause is outside this file. The enum definitions were renamed alongside WsrtValidation, whose Normal and NormalRejectable are now Always and Prompt, and ReportValidationStatus, whose Error is now NotValid. The fix here is a plain rename of the case labels: Yearly to Annual, TwiceYearly to Biannual, EveryQuarter to Quarterly, and Decade to Decadely. Monthly and Weekly keep their names, so those cases stay as they are. I could switch on the underlying integer values or add aliases to avoid touching call sites. That would hide the coupling to the contract and break silently if the ordinal values ever differ, so renaming the labels is the honest choice.

The bodies of the cases must not change. Annual length is now.AddYears(1) - now and its start is 1 January. Biannual adds six months, and its start is chosen by date.Month > 5. Quarterly adds three months, and its start uses date.Month / 3 * 3 + 1, with December special-cased to 10. Decadely is a fixed ten days, counted in ten-day steps from 1 January. The part numbers keep their current expressions too: date.Month > 6 ? 1 : 2 for Biannual, date.Month / 3 + 1 for Quarterly, and date.DayOfYear / 10 + 1 for Decadely. A few of these boundary expressions deserve their own review later. In a rename they must stay exactly as written so that the rename alone cannot shift any report's dates.

One edge case is a switch with no default. If a renamed member were missed, the code would still compile as long as the other labels resolved, and the method would quietly fall through to its initial value. That value is new TimeSpan(), the startDate itself, the date itself, or a part of 1. So I need to check that each of the four switches covers the same set of names it covered before. There should be no stray old identifier left, and no case dropped.

Beyond this file, every other reference to the old period names needs a search. That probably includes template handling, the report class that picks the initial period part, and any UI that maps the enum to display text. The same applies to the validation renames. The comment about Yearly forms in the report class is probably worth aligning with the new name as well.

A test should pin down the behaviour through the new names. Monthly start for 17 May 2015 should be 1 May 2015. For Decadely, day of year 25 should give part 3 and a start of 21 January. Quarterly and Biannual starts and next dates should be checked for a few months, including December. Annual length and start should be checked for a leap year. That way the rename is proven to preserve the existing results.